After saving SAML settings, the tests wait for the app to come back up by polling /login. Sometimes a poll hits the old app while it is unloading, never gets an answer, and stalls the test for a long time. The tests need a reliable wait that survives the reload.

Right now, after posting to updatesamlsettings, this test loops up to 60 times: it sleeps a second whenever _app.Get("/login") is not OK. The storage tests use the same loop and also check whether /administration/storage answers OK. Saving SAML probably restarts the AppDomain. A request that lands on the old domain while it unloads is never answered, so the Get blocks until nginx gives up. That can eat most of the wait budget, or fail the test outright.

I'd rather not copy a timeout fix into each loop. So I'm putting a shared AwaitReload(Func<bool>) on the app helper. It polls /login with its own HttpClient that times out after 10 s, so a hung request gets sent again. It allows up to 100 tries and requires the passed condition too. This test passes a condition that is always true. The storage test passes its storage-page check. Both files then drop System.Threading. The assertions after the wait should still find the saved SAML values on the settings page.